Several view-model files in the mobile client carry `using` directives for namespaces they no longer reference. The result is noisy headers, needless coupling between namespaces, and compiler or IDE warnings. The unused imports should go so that each file lists only the namespaces it actually depends on, with behaviour unchanged.

The slot-holder context in Assets.Mobile.ViewModel.Base.Controls.MainScene.Sector.Buildings still imports SceneObjectTypes.Info.Internal, SceneObjects.Construct, Diplomacy.Consulate and Core.ViewModel.Controls.MainScene.Sector.Buildings. Nothing in the class appears to use any of them. They are probably left over from code that moved or was deleted. The sibling clicker and special-clicker contexts, the troops helper, the alliance and building-info forms, and the sector and action-panel controls have the same leftovers, so I am clearing them all in one pass rather than file by file. I am only removing directives. I am not reorganising namespaces or moving types, because that would widen the change with no gain.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing such an import would break the build, or silently bind a call to a different overload. So I still need a full compile of the project to confirm this. No runtime behaviour should change, so nothing new needs a unit test. A clean build with no new warnings or errors is the real check.